Two event handlers on the project form have misleading names. The form's Load handler is called as if it belonged to a properties form, and the text-editor toolbar button's Click handler is named like a menu item. Rename them to match the project form and the button that raises them, so the wiring is easy to follow. Behaviour should stay exactly the same.

Today the designer file wires the form's Load event to frmProperties_Load and the tsbTextEditor button's Click event to menTextEditor. Neither name matches the usual control_Event convention. The first names the wrong form, since this is the project form. The second reads like a menu item even though a toolbar button raises it. This is a rename only, so the handler bodies and the designer wiring have to change in step. If I rename just one side, the partial class stops compiling. I'm naming them frmProject_Load and tsbTextEditor_Click.

While I'm in the text-editor handler, I'll rename the local oTempfile to sTempFile, because it holds a string, not an object. The temp-file write, the editor launch with the NotePad.exe fallback when UserEditor is null, WaitForExit, the read-back and the delete in the finally block all stay as they are. I should still search the project for any other references to the old handler names. No new test is needed. A build, opening the form, and clicking the editor button is enough to confirm the rewiring.